Querying a single field of a shipment file crashes when the stored procedure returns no row. The numeric lookup also crashes on a NULL value. The string lookup crashes on a missing row but already handles NULL. Callers should get a neutral result instead of an exception: 0 for the numeric field and an empty string for the text field. That way, files with missing data do not break the flows that read them.

Today ConsultarCampoMariaDecimal calls reader.Read() and ignores the result, then passes reader[0] to Convert.ToDecimal. With no row, reading reader[0] throws InvalidOperationException. With a NULL in the first column, Convert.ToDecimal gets DBNull and throws too. The string sibling has the same unchecked Read. It does guard against DBNull, so NULL already comes back as its pre-initialised resultado, which the comment says is the empty string, but a missing row still throws. The XML doc and the inline comment both describe this throwing behaviour openly, so it is known.

I want both methods to treat "no row" and "NULL" the same way. For the decimal method I check the return of Read and IsDBNull together and return 0 early. That keeps the InvariantCulture conversion exactly as it is for real values. For the string method I fold the Read result into the existing DBNull condition so resultado stays empty. I could have wrapped the calls in try/catch, but that would also hide genuine SQL or conversion errors, such as a text value that does not parse. The doc comment and the inline comment need updating to describe the new contract. Returning 0 does mean callers can no longer tell "missing" from "zero". Callers that relied on the exception should probably be checked. Tests should cover a procedure that returns zero rows, one that returns a NULL, and a normal value for each method.